The FAK contributions in the Brirelio export treat every post-exit back payment the same way. The special handling should apply only when the employee left in an earlier year and is paid in the reporting year. Otherwise, people who leave during the reporting year may get wrong FAK salaries or insurance data.

Right now this builder calls IsNachzahlungNachAustritt() in two places. When it returns true, the calculation set is narrowed to salaries whose AccountingDate.Year equals the year of InputParams.Date.End. GetFakVersicherung then looks up the insurer at EmploymentLeaveDate instead of at the end of the period. Both adjustments only make sense if the exit happened in a prior year. The current name doesn't say so, and I want the condition to state that intent. If the leave date is within the reporting year, filtering by year removes nothing, but the insurer date would shift for no reason.

So both call sites should use a predicate named IsNachzahlungNachAustrittImVorJahr. I still need to check where it is declared, probably in a shared base, and confirm that it compares the leave year with the reporting year. It must also guarantee that EmploymentLeaveDate has a value, because .Value is dereferenced. Tests should cover two cases. First, an exit in the previous year with a payment this year, which should use only this year's salaries and the leave date. Second, an exit within the year, which should keep all salaries and the period end date.